The test helper `Web.NewSession` takes an optional query string that no test passes anymore, now that the test reading a command key back through the request has been dropped. The helper should take only the user name and always make a request with no query, which keeps it minimal.

`NewSession` builds a fresh `HttpContext` for "Default.aspx" with an optional `query`. It attaches an in-process session, signs in a forms user unless `userName` is Nothing, and sets `HttpContext.Current`. The only caller that passed a query was the command-key round-trip test in the common tests, and that test is going away. The `System.Web` import there goes with it, and `Diagnostics` with the removed assert test. Keeping a parameter that no caller uses only suggests a feature the helper no longer supports, so I drop it and pass an empty string straight to `HttpRequest`.

Callers that pass only a user name compile unchanged, because the parameter was optional. Any remaining call that still passes a second argument would stop compiling, so I should search the test projects for other uses before settling on this. Nothing else about the context changes. No new test is needed. The existing session-based tests exercising `NewSession(Nothing)` and `NewSession(user)` should still pass and cover it.